Some of our tests run against a client database where foreign keys are enforced, and others do not. Only the tests that remember to open their file through a special wrapper get enforcement. The shipped program uses the e_sqlite3 library, which turns foreign keys on. The machine's libsqlite3 that the tests load leaves them off. A test opened with a plain client file can therefore pass even when a delete breaks a reference or a cascade never fires. Every test client file should enforce foreign keys as the real program does, including the new add-in import tests, without each test having to opt in.

At present the test helper that makes and opens a temporary client file, ClientFile, only creates the folder, runs the program's own creation code and sets up the static Database. Enforcement lives in a separate ClientFileWithForeignKeys wrapper defined beside ClientDataTests. That wrapper subscribes a static handler to SQLiteConnection.Changed. On each Opened event the handler runs "PRAGMA foreign_keys = ON" on the connection; after subscribing, the wrapper builds a ClientFile inside. Its Dispose disposes the file and unsubscribes. The entity, data set, source, import, classification, rollover, consolidation and division tests use it, and so do the asset tests in another file.

The reason a wrapper is needed at all is the provider. The client file's connection string asks for foreign keys. The provider only sends PRAGMA foreign_keys when it wants them off and otherwise leaves the setting to the native library. e_sqlite3 defaults them on, but the system libsqlite3 loaded under test defaults them off. So the connection string alone gives enforcement in production and none in tests. That difference belongs to the test environment as a whole, not to particular tests. Making it opt-in means the new add-in tests, which open a plain ClientFile to import a trial balance into a data set, would silently run without enforcement.

I could keep the wrapper and switch the new tests to it, but then the next test written with ClientFile has the same gap. Changing the connection string or Database setup in the program would alter production code to work around a test-only library difference. So I'll fold the handler into ClientFile itself. The constructor will subscribe before the folder is made and before Database.Setup, so the connections used while creating the file are covered too. Dispose will unsubscribe right after Database.Dispose and before the folder is deleted. That differs from the wrapper, which unsubscribed only after the folder was deleted. I'll extend ClientFile's summary to explain why foreign keys are turned on as each connection opens, and add the System.Data.SQLite using it now needs. Then ClientFileWithForeignKeys goes away, and every using block in ClientDataTests and the asset tests opens a plain ClientFile.

Because the event is static, subscriptions would pile up if two ClientFiles were open at once. That doesn't happen here: Database is static, and the tests that use a file already run one at a time. The handler is a static method, so the -= in Dispose removes exactly what += added. One gap remains. If Database.Setup throws in the constructor, Dispose is never called and the handler stays subscribed for the rest of the run. That is the same exposure the wrapper had, so I'm not making it worse. The handler only acts on the Opened event type and ignores other connection events.

Nothing outside the tests should change. Any test that was using a bare ClientFile, and quietly relied on missing enforcement, will now behave differently. That is the point, but it means those tests need a run to confirm they still hold.

For coverage, the existing tests that delete entities with their data sets and data sets with their rows already depend on cascades and references being enforced. They should keep passing unchanged through the plain ClientFile. The add-in trial balance import test will exercise writing rows into a data set under enforcement.